Once the player finishes the final mission, opening the mission map breaks: no node exists for the next mission id, so the map cannot animate or highlight anything. After the last mission, the map should still display normally, with the final node, 59, highlighted as current.

The map nodes are named by index, and 59 is the last one. When missionid is 5 or more, the animation loop starts g at -5 and goes through nine nodes, up to missionid+3. Each node is looked up with transform.Find and its Animator is used straight away. Near the end this looks up names such as "60" that do not exist. Find returns null and the next access throws. SetFocusMission has the same problem: it looks up the node named missionid itself, so with missionid 60 it gets null before it can set the selected sprite.

I could null-check every Find result. I would rather state the limit outright: the loop also stops once i+g reaches 60, and the focus lookup clamps with Mathf.Min(i,59). That way the last node stays the current one instead of nothing being highlighted.

With missionid 60 the loop should animate nodes 55 through 59, which is five nodes. A test should check that count, and that node 59 shows the selected sprite with its Button on. The gift handling past the end probably needs a look in the other code as well.